The history-index HTML page for a client report cannot be built by the report pages that produce the rows. Starting the index is private, and there is no way to write a summary row for a server that links to that server's first page. Finishing the index through the usual model update throws NotSupportedException instead of closing the page. The report should be able to open the index, add server and client rows as it goes, and then save the completed page.

TBrSfHistIndexHtmlDbo derives from TLegacyHtmlDbo. It overrides WaitUpdate only to throw NotSupportedException, on the grounds that it writes its page through its own methods. StartIndexPage is private, so outside code cannot open the output. The index rows are written by the report's pages, not by this class, which means the caller needs a public way in. The base WaitUpdate is probably what callers already use to finish a model, so I'd rather make that the closing step than add a parallel finish method. WaitUpdate will call CloseIndexPage and then CloseOutput, and return true. Whether CloseIndexPage and CloseOutput behave when OpenOutput failed, or when shared-report mode skipped the header, still needs a look.

For servers I'll add WriteServerRow, which formats uc_strServerFmt with mv_strServerFileURL and the HTML-encoded server name, at uc_strClassLevel1, through WriteIndexRow. The existing comment warns that client rows read mv_strServerFileURL at write time and get an empty URL part if it is null. Server rows share that dependency, so callers must set the URL first, and I need to confirm uc_strServerFmt and uc_strClassLevel1 exist. The calling report code has to change to start the index, set the URL, write rows, and then call WaitUpdate. A test should check that a server name with markup characters is encoded, that the link uses the URL that was set, and that WaitUpdate returns true and produces a closed page instead of throwing.